The plane's controls misbehave once it has turned away from its starting orientation. After a yaw or roll, pitching the nose, rolling and yawing no longer happen around the plane's own axes: pitch can come out partly as roll, and the take-off lift can tip the plane sideways. On the runway the plane also ignores steering and can only roll straight. The plane should always pitch, roll and yaw about its own axes, whatever its heading or attitude, and it should be steerable while on the ground as well as in the air.

Every rotation in the movement code goes through transform.RotateAroundLocal. The take-off lift on the ground, the pitch clamping in RotateVertical, and the roll and strafe handling in RotateHorizontal each pass it transform.right, transform.forward or transform.up. Those properties are world-space directions, but RotateAroundLocal reads its axis in the object's local space. While the plane still has its starting orientation the two coincide, which hides the bug. Once it has yawed or rolled, a world-space direction read as a local one points along some other axis, so a pitch command turns into a mix of pitch and roll and the errors build up. The local axes are constant: (1,0,0) for pitch, (0,0,1) for roll and (0,1,0) for yaw. So I pass those vectors directly in every call.

I considered switching these calls to a world-space rotation such as Rotate with Space.World, which would make the existing transform.* vectors correct. But that changes the API in every clamping branch for no gain. Keeping RotateAroundLocal and fixing the axis touches only the argument, and it leaves the clamping logic alone. That logic compares eulerAngles.x against MinVerticalAngle and MaxVerticalAngle, and eulerAngles.z against MinHorizontalAngle and MaxHorizontalAngle.

The second problem is ground steering. FixedUpdate calls RotateHorizontal only inside the !onGround branch. The strafe code already has a comment saying that on the ground strafeAngle keeps whatever StrafeLeft or StrafeRight last set, so it expects to run on the runway, but it is never reached there. I move the RotateHorizontal call above the onGround check and leave RotateVertical airborne-only. The side effect is that the roll clamping in RotateHorizontal now also runs on the ground. Whether rolling on the runway is acceptable, or needs damping from the ground contact, still needs a look. The callers of StrafeLeft and StrafeRight, and any input code that assumed the old world-axis behaviour, probably deserve a check too.

A test should yaw the plane by a large angle, apply pitch input, and assert that the local roll (eulerAngles.z) stays unchanged while only the pitch changes. The same test should be repeated with a nonzero roll. A second test should put the plane on the ground with a nonzero strafeAngle and check that its heading changes. A third should check that the take-off lift above MinFlySpeed changes only pitch.